In the media tree view model's routine that polls for a record's node and then selects it, the local variable holding the matched node is called `targetNode1`. The trailing "1" suggests there is a second target node, and "target" blurs the line between the record being looked for and the node found for it. I want the variable to have a name that plainly says what it holds, so readers don't go looking for a counterpart. Behaviour must stay exactly as it is.

The method searches `TreeRoot` with `FindDescendants<ITreeRecordViewModel>` up to the retry limit, waiting 250 ms before each attempt. It matches a node whose `Item`, or that item's attachment via `Record.GetAttachmentOrSelf`, is equivalent to the record. If the matched parent no longer holds the child record, it continues to the next attempt. It breaks once the node is among `TreeRoot.Children.ExpandedDescendants`. Afterwards, if a node was found, it sets the selection and calls `BringIntoView(bringToTop)`. All of that reads and writes one local, `targetNode1`, and that name is the only problem. The numeric suffix implies a sibling variable, and "target" echoes the `record` argument, which is the real target.

I'll rename it to `foundNode`, because it holds the result of the search from the latest try. I prefer that over `targetNode`, which keeps the confusion with the record, and over `matchNode`, which is less clear when the variable is read after the loop. The rename has to cover every use: the declaration, the assignment inside the loop, the `IParentRecord` pattern check, the `ExpandedDescendants.Contains` call, the null check before `break`, and the final selection block. Missing one would either fail to compile or bind to some other name, so I'll do it with the IDE refactoring and not by hand.

Nothing else changes. The retry count, the delay, the predicate and the order of the checks all stay the same. Because the variable is local, no other file refers to it. No new test is needed. If tests already cover selecting a record after it appears in the tree, they should keep passing unchanged, and that confirms the rename alone.